The income tests exercise passive income only partly the way a player would. The manage screen is reached by pushing its state directly rather than by closing the opening pages and pressing Manage. Income earned while the game is closed is not covered at all. I want a test that quits with a cottage owned, pretends 100 seconds have passed, starts the game again from the title, and checks that the bank has gained about that much. Offline earnings are part of what a player expects.

In the upgrade test, after `Game.Play()` and `OwnCottage()`, the code calls `Manager.Get<StateMachineManager>().PushState<ManagedState>()`. That skips the UI path a player takes. Other tests in the suite now go through `Game.ClosePages()` and then click the named button. So I want this one to close the pages and run "click Manage", and still assert that "Cottage1" appears on screen. That way, if the Manage button is wired wrongly, this test catches it.

For time away, I trigger the save path by broadcasting `OnApplicationQuit`. Then I read the income record from PlayerPrefs under `PassiveIncomeController.INCOME_PREFS_KEY`, push `savedTimeStamp` back by 100 seconds, and write it back out. That is simpler than waiting on real time. A real restart matters here. Reloading only the controller could miss ordering problems between loading the bank and crediting it. So I reset the engine, keeping `PROGRAM_DATA` across the reset because the reset probably clears it, re-register the scenes and load "Title". After that I click Play, tap to get past the splash, and run a short while.

For the assertion, I record `bankedAmount` before the restart. The cottage earns 1 a second, so the new amount should be at least banked + 100. The frames that run after loading add a little, so I allow up to banked + 105 rather than pinning an exact number. I still need to check that the bank's own saved value survives the restart unchanged, so that any increase comes from the crediting.